The example host loads a scene and waits for input, but a scene whose menu is drawn only through OnGUI has no buttons until a frame has run. A user who starts the MainMenu scene and types "show" cannot tell what to tap, and "tap" on a caption finds nothing. The scene's GUI should be drawn right after loading, and asking to show a name that matches no object should list the current GUI button captions so the user can find them.

Right now Main calls Host.Load and then goes straight into reading lines. Nothing has run a frame yet, so an OnGUI menu like the one MainMenu gets through its Menu component has drawn no buttons. The host probably collects captions while OnGUI runs, so Host.Captions() stays empty until then. I'll call Host.Frame() once after the load. That way the first command already sees the drawn GUI, and taps by caption resolve. The header comment needs to say this. Letting the first "wait" take care of it isn't enough, because a user who starts with "tap" or "show" would hit an empty GUI.

For "show", when Host.Find returns null I still print "not in the scene". If Host.Captions() has anything in it, I add "; GUI buttons: " and the captions joined with commas. If there are none, I leave the message exactly as it was, so scenes without a GUI print the same output as before. The help text for "show" should mention this fallback too. A test could start MainMenu, run "show" with an unknown name, and check that the reply lists the localised captions.